The popup windows in the editor communication overlay (the new-contents download prompt, the native-contents info panel and the error window) are placed at the wrong height. Their vertical position follows the screen width, not the height, so on wide or landscape screens they drift far down and can end up partly or fully off-screen. They should sit at a consistent spot relative to the screen height, whatever the aspect ratio.

In the window-drawing switch, the NewContents, NativeContents and Error cases each build the same rect. The x, width and height come from Screen.width * 0.3f, Screen.width * 0.4f and Screen.height * 0.3f, which is sensible. The y, though, is Screen.width * 0.4f. A comment above the NewContents case even notes that Y comes from the width. On a portrait screen this happens to land roughly in place. On a landscape screen the top edge can exceed the screen height, so the GUILayout area, with its buttons, renders off-screen. The intended value is clearly Screen.height * 0.4f. Then the window spans 40% to 70% of the height, which always fits.

The fix is to change y to Screen.height * 0.4f in all three cases. I also need to trim the comment so it no longer describes the width-based Y, while keeping the note that the rect is shared with the error and native-content windows. I could pull the rect into a shared helper, but that is beyond a positioning fix. Keeping the three expressions identical is enough, so I'll leave the structure alone. A test or manual check should confirm that at both portrait and landscape resolutions the window's y + height stays within Screen.height and its buttons remain clickable.